When an older deck is converted, its polling slides (for example number or range slides) do not come out as slides of the current kinds. They should end up typed as current multiple-choice, short-answer or numeric slides, so they load and behave like native slides.

Right now TPPollingConverter's conversion path calls FixChart and then PollingSlide.LoadSlide(slide), but it never records what kind the slide should now be. The loader switches on the slide type tag, so an old slide probably keeps its legacy type. It then either loads through the wrong case or never reaches the current MultipleChoiceSlide, ShortAnswerSlide or NumericResponseSlide types. Each concrete converter already knows its target kind. So I'll add a protected currentType field that each constructor sets: MultiChoiceSlide, ShortAnswerSlide and NumericSlide. The base class then writes it to TPConverter.TPTags.TypeTag via SaveValue() just before loading. That is simpler than having every subclass override the conversion step.

The enum members used by the switches elsewhere get renamed to those names so the saved values match. I still need to check how SaveValue and Tags.Add behave when a type tag is already present. The test should convert an old deck with a NumberSlide and a RangeSlide. It should check that the type tags read "MultiChoiceSlide" and "NumericSlide", and that loading each one gives back the original question text.